When an avatar is linked to the trade ship harbor, it is recorded under the generic voyage and house assignment types. Because of this, harbor voyages and harbor repair work can't be told apart from other voyages and from housing. Each should be recorded as what it really is: a trade voyage or a work assignment.

Right now `LinkAvatar` in `TradeShipHarbor` checks whether the avatar is in `currentAvatars` with a true value. If it is, the avatar counts as on a voyage and gets `AssignType.Voyage`. Any other avatar is treated as a repair assignment but is stored as `AssignType.House`, which is misleading, because repairing the ship is work and not living somewhere. I'll keep the voyage check and `control.Assign(!isVoyuage)` exactly as they are. The only change is which types get passed to `ModelData.Assign`: `TradeVoyage` for voyages and `Work` for repairs. I'll also fix the comment. The misspelled `isVoyuage` is local, so I'll leave it alone.

The enum needs a `TradeVoyage` member, and maybe `Work`, so that has to be checked. I also need to find every place that reads `AssignType.Voyage` or `House`, such as save and restore, UI, and counts, because those should probably handle the new values too. A test should link one avatar from `currentAvatars` with true and one that isn't in it, then assert the model ends up with `TradeVoyage` and `Work` respectively.